Several helper methods hold their results in terse, unclear locals such as `rm`, `a`, `po`, `ret` and `res1`. These make lookup logic like `GetCharacterTemplate` harder to read and review. Rename each local so it says what it holds, and keep behaviour exactly as it is.

In `TroopUtils.GetCharacterTemplate`, the result variable is called `rm`, which says nothing about what it holds. The method first scans `Config.Shared.characterTemplates` with a case-insensitive id match. If it finds a template but that template's `portrait3DPrefab` is null, it then looks in `Config.SharedBaked.characterTemplates` and replaces the result when an entry matches. A reader has to trace the logic just to learn that `rm` is a character template. I'll rename it to `characterTemplate` and touch nothing else. The two loops, the `string.Compare(..., true) == 0` match, the null-portrait fallback and the return of null when nothing matches in Shared all stay as they are. The existing comment already explains the fallback, so I'll leave it alone.

The same cleanup applies in a few sibling spots. `ret` becomes `playing` in the animation check, `res1` becomes `multiplier` in `GetOffenceBonusResourceMultiplier`, and `a` and `po` become `iconAsset` and `portraitSprite` in `ResourceAmountSymbol`. These are pure renames of method-local variables, so no caller changes. Existing tests should keep passing. If one is added, it should pin down that a Shared template with no portrait yields the baked match when a baked entry shares the id, and otherwise keeps the Shared template.